Loading an image through WS_BufferManager's SetImage helpers has no visible effect: the caller's sprite never changes, and the sprite that gets built is thrown away at once. Callers should get back a usable sprite made from the texture or raw image bytes they pass in.

Right now SetImage(Sprite, Texture2D) builds a sprite with Sprite.Create and assigns it to the parameter. That parameter is only a local copy of the reference, so the assignment never reaches the caller. It then calls Destroy on that same sprite, so even if it were handed back it would already be gone. The byte-array overload loads the bytes into a new Texture2D and forwards to the texture overload. It passes image by value as well, so the result is lost there too. I'm making both parameters ref, forwarding with ref in the byte-array overload, and dropping the Destroy call. I'm keeping ref rather than switching to a return value, so the existing shape of these static helpers stays as it is.

Every call site now needs the ref keyword, so I still have to find and update them. The byte overload still returns early when the incoming sprite is null. That means a caller starting from a null field gets nothing back, and this still needs a look. A test should check that, after the call, the caller's variable holds a new, live sprite that matches the texture's size.